The stock report page only lets certain account groups open it, but its page methods (the lot list, the two stock-by-project loaders and the customer list) return data to any logged-in user who calls them directly. A user whose group is not on the page's list should get nothing back from these calls, even when their group matches a customer name.

Today the allowed-group check lives only in the page lifecycle, against `listAccountAccess`. The page methods read `WUGroupName` from the session to pick which customer's data to return, but they never check whether the caller's `WUGroup` is on the list. So a user of a group named after a customer can post straight to `LoadData` and get that customer's lots. The methods are probably static, since they read the session through `HttpContext.Current`. That means the instance list is out of their reach, and I make it static. I'd rather reuse that one list than copy the group ids into each method. In each method, right after the empty result list exists, I return that empty list when `Session["WUGroup"] as string` is not in the list. A missing session value gives null, which fails the check, so the caller gets an empty result.

The test should create a group whose `MaNhom` matches the customer already seeded with lots. Its id is random in a range well away from the listed ids. It should create a user in that group, log in as a fresh `Site`, and assert that `LoadData` returns an empty array. The allowed user's earlier assertions stay unchanged and must still pass.